When a conversation ends, the world gets no notice that it has stopped, so anything that reacts to a conversation ending never runs. Also, the conversation scene is never cleanly detached once its viewports close. The listener stays registered and may fire again on a later close. Conversations should end cleanly every time.

In the stop path, MAUDialogManager clears m_bShowConversation, unlocks the UI buttons and closes the conversation viewports. It then nulls m_ConversationSettings and subscribes UnloadConversation to GameEvent.ConversationViewportsClosed. MAUWorld never hears that the conversation stopped, and by the time anyone could ask, the settings are already gone. So I need to call MAUWorld.Instance.OnStopConversation with m_ConversationSettings before it is nulled. It belongs after the viewports start closing and before the controller is released. Whether that method exists with this signature, and what it does with null settings, still needs a look in MAUWorld.

The second bug is in UnloadConversation. It removes itself from GameEvent.ViewportCloseAnimationEnds, but it was added under ConversationViewportsClosed. The removal does nothing, and the handler probably stays subscribed and runs again on the next conversation close. I'll remove it from the same event it was added to. A test should end two conversations in a row and check that each unloads its scene exactly once and that the stop notice reaches the world with the right settings.